The stage manager still reads and writes the gate (SwipeRampart) battle type, defence skill and gate number under older member names that SwipeRampart no longer exposes, so the stage code no longer builds against the current gate class. Stage building and stage-data capture should keep working as before: each gate's number, battle type and defence skill must still round-trip between the scene's gates and the stage data (StageRampartData).

Two places touch gate fields. When stage data is captured, each StageRampartData entry takes RampartNo and MaxVitality from the SwipeRampart, plus the battle type from ma_eBatleType and the defence skill from ma_defenceSkillNo. When gates are built, each new SwipeRampart gets RampartNo and m_rampartNo set to i + 1. If there is a matching StageRampartData, both number fields are overwritten with its RampartNo, InitVitality is called with its MaxVitality, and its battle type and defence skill go back into the two older-named fields. SwipeRampart is a partial class whose members have been renamed elsewhere, so those older names probably no longer resolve.

The fix is to point every access at the current members: mBattleType for the battle type, DefenseSkillID for the defence skill, and RampartNo for the gate number. I am not adding compatibility aliases on SwipeRampart for the old spellings, because two names for one value invites drift. Where the code wrote the number into both RampartNo and m_rampartNo, both writes now go to RampartNo. That leaves a repeated assignment with the same value, which is redundant but changes nothing. I still need to check that the mBattleType and DefenseSkillID types match StageRampartData.BattleType and DefenseSkillNo exactly, so that no implicit conversion slips in.

A test should capture stage data from a set of built gates and rebuild from it. It should then check that each gate's number, maximum vitality, battle type and defence skill match the originals. It should also cover a gate with no matching StageRampartData, which should keep its default number of i + 1.